The probe collection no longer builds against the current probe enumerations. It still refers to the old member name for the transducer kind of probe key, and to the old name for the multi-element kind of element. Lookups, filtering and removal of user probes therefore cannot compile. These are core paths for probe selection. Code that builds probe keys, or compares against them, must all agree on the same names, or transducers stop being found. Please move this code to the current enumeration names. Lookup, filtering, removal and multi-element identifier checks should behave exactly as before.

The collection branches on `ProbeKeyType` in several places. The filter computes `isTransducer` as true when no probe type is given or when the type equals `ProbeKeyType.Transducer`. The lookup switches for `SingleMatrixArray`, `DualMatrixArray` and `DualElement` have a `Transducer` case. Each one routes to the phased-array or conventional `TransducerRepository` through the right mapping function. The removal switches for `DualMatrixArray` and `DualElement` also have a `Transducer` case that removes from the matching transducer repository. Further down, the switch on `ProbeElementType` has a `MultiElement` case. It compares the key's `UserDefinedIdentifier` against `probe.MultiElementTransducer.SerialNumber`.

The enumerations these switches depend on probably now use different member names. The transducer kind of key is `ProbeKeyType.Probe`, and the multi-element element type is `ProbeElementType.MultiElements`. The key builders already create their transducer keys with the new name. That holds for the multi-element and single-element technologies, and for the probe selection code in `ResetProbeWedgeToDefault` and `IsTransducerCompatible`. The scans layout code switches on `Probe` and `Wedge` as well. If this file keeps the old names, it simply fails to compile. The intent is a pure rename, so every site maps one to one and `Wedge` is untouched.

I could add an alias member to the enum so the old name keeps working. I'd rather not. Two names for one value in an enum used by switches invites duplicate-case errors. It also leaves readers unsure which name is canonical. And the other call sites are moving to the new names anyway. Updating the references keeps the whole model on one vocabulary.

Some edge cases still need checking. The default branches of these switches must stay reachable only for genuinely unknown kinds, not for keys that used to match `Transducer`. That holds as long as every former `Transducer` case becomes `Probe`. Keys are compared with `==` elsewhere, such as the default-transducer lookup. That comparison only works if the builders and this collection agree on the type, which the rename preserves. If probe keys or element types are ever persisted by enum name, stored user probes could fail to deserialize under the new names. I still need to look at how they are saved. The multi-element serial-number check must still apply to multi-element probes, or mismatched identifiers would go unvalidated.

Tests should pin down the round trip. A key produced by the multi-element and single-element builders should be found by lookup in the right repository for each configuration type. Removing that key should empty the right repository. Filtering with an explicit transducer probe type should return transducers and exclude wedges, and filtering with no probe type should return both. A multi-element probe whose serial number differs from the key's identifier should still take the mismatch path in the `MultiElements` case.